The test helper and the tests that use it have naming and comments that mislead readers. The helper's header says a "job" opens dialogs and writes to the console, when these are commands. The ModelSpace summary says it reads the active drawing, though it takes any database. The binding-flags constant is named Any but covers only instance members. In another test file a class named Marked actually runs the Conn form, and a comment points at a numbered job in a separate document. The names and comments should say plainly what the code does, so the tests read on their own.

The helper finds private fields and handlers through a constant called Any, defined as Instance | Public | NonPublic. Find walks up the base types with it plus DeclaredOnly, Click uses it to locate a form's handler, and the dialog answering uses it to reach FileDialog's OnClickOpenSaveButton. The name suggests every member, static ones too, and a reader could assume a static handler would be found when it would not. I am renaming it AnyInstance and updating all its uses: the GetField call in Find, the GetMethod call in Click, and the OnClickOpenSaveButton lookup. The flags stay the same, so behaviour does not change. I am renaming rather than adding Static because widening the search could quietly match members the tests never meant to reach.

The comments also need fixing. ModelSpace takes an optional Database and only falls back to HostApplicationServices.WorkingDatabase, so its summary should say it reads any drawing's model space and defaults to the active one's. The file header's "job" wording becomes "command", because that is what opens the dialogs and uses the console.

In the other test file, Marked runs the Conn form the way its command does and reads the polylines back, so I am renaming it ConnForm and updating every caller of Lines and Run. The comment "B first" in the crossing test becomes the 8120 contour, since that is the name the test actually uses. The Cut summary now describes the drawing directly instead of pointing at a job number in another document. It also says "height difference" where it said "step", which I should check against the form's label. None of this should change what any test asserts. The check is that everything still compiles and the existing tests pass unchanged. I should also search the wider project for leftover uses of Any or Marked.